When I pick a node in the element information explorer, the element behind that row gets no highlight in the view, so it is hard to tell which element a property row belongs to. Picking a node should highlight its element, replacing any earlier highlight. Clearing the selection or changing it should remove the highlight.

The property pane class only clears its instances at this point. It has no way to draw the element of a chosen node as transient graphics. The ElementInfo class already keeps a TransElemDescr pointer for transient data, and its selection-changed handler needs to drop whatever is highlighted. So I want one static helper on the pane that takes that descriptor by ref together with an IDataNode. It always frees the old transient first, which means a repeat call replaces the highlight and does not stack on it. Then, only if the node, its Element and GetElemHandle all succeed, it adds the element ref through mdlTransient_addElement. Because a null node goes through the free step and stops there, the same method also serves as "clear".

To get the pointer-to-pointer the native call expects, the descriptor has to be pinned with fixed. Module1 needs a wrapper for mdlTransient_addElement next to mdlTransient_free. A test should pin down three things: calling with a null node clears the highlight, a second call replaces the first, and a node whose handle lookup fails leaves nothing drawn.